The ship's command-facing properties for the current confirmed destination and destination rotation no longer build. The tuple that `GetDestination()` returns on commands is now named `(loc, rot)`, replacing the old element names. `Destination` should still fall back to the ship's own location when there is no command, so it is never null.

Right now `Destination` and `DestinationRotation` read `.Destination` and `.DestinationRot` off the tuple from `CurConfirmedCommand?.GetDestination()`. The command side now declares `GetDestination()` as returning `(Vector2 loc, Direction? rot)`. `MoveCommand`, for one, now names the elements `loc` and `rot` instead of `Location` and `Rotation`, so these accessors can't resolve. I only need to switch them to `.loc` and `.rot`. The null-conditional chain and the `?? Location` fallback stay as they are. That keeps the documented guarantee that `Destination` is never null when there is no command, and that `DestinationRotation` is null then. I could take the tuple positionally with `Item1` or `Item2`, but using the element names is clearer and matches the base signature.

Other callers of `GetDestination()` probably need the same rename, and that still needs a look across the project. A test should check two things. First, with no command, `Destination` equals `Location` and `DestinationRotation` is null. Second, with a confirmed move command, both properties match that command's `loc` and `rot`.